The nodal analysis class is hard to read and review because its local variables have single-letter or meaningless names: `j`, `jj`, `x`, `w`, `g`, `h`, `c`, `indexes2`, and an `Array` called `b` in a method where `b` elsewhere means a loop index. Anyone tracing the supernode grouping or the supernode equations has to work out each name's meaning from context. I want these locals renamed to descriptive names, in the same Portuguese as the rest of the class, with the comments that mention them kept in step. Behaviour must not change at all.

The class builds the nodal system in several steps. It builds the diagonal rows of `aMatrix` from an adjacency list. It builds that adjacency list from `nodos`. It groups voltage sources whose two ends are both non-ground into supernodes in `sNList`. It rewrites the rows and `bVector` entries for each supernode, and it filters `sNList` against `aNList`. Every step reuses short locals whose meaning changes from method to method. `j` is the sorted distinct nodes of a group in one place, the flat list of endpoints of the sources already placed in another, and the endpoints of one group's sources in a third. `x` is a found index in the adjacency builder, and the position of `no2` inside the group in the equations method. The worst case is the grouping method, where `b` is an `Array` of voltage sources while every other method uses `b` as an int loop counter.

The fix is a local rename and nothing else. I considered going further, for example pulling the repeated "find this node in the group" lookups into helpers or changing the jagged `Array` structures. That would mix a behaviour risk into what should be a review-only change, so I'm keeping the control flow, the conditions and the `AsArray`/`ToInt`/`ToFloat` calls exactly as they are.

Each name should say what the variable holds. The row being built for `aMatrix` becomes `novaLinha`. The adjacency builder's flag and found index become `achou` and `pos`. In the supernode equations, `j` becomes `nosGrupo`, and `w`/`x` become `pos1`/`pos2`, because they are the positions of `no1` and `no2` in the group. In the grouping method the source list becomes `fontes`, the endpoint list becomes `nos`, and `g`/`h` become `grupo`/`grupoNo2`. The name `grupoNo2` matters because the join code moves the group of `no2` into the group of `no1`. In the filter method, `j` becomes `nos` and `indexes2` becomes `restantes`, since it holds the groups that are kept.

The risk in a rename like this is collision and shadowing. Inside each method I have to confirm the new name isn't already a local. The equations method keeps `int c` alongside `nosGrupo`, `linhas`, `first` and `node`. The adjacency builder already has an `int b` loop index, which stays untouched. I still need to check that none of the new names, `nos` in particular, matches a field of `analiseNodal`. A local would silently hide such a field, and any later reference meant for the field would bind to the local instead. I also have to catch every use of `x` in the adjacency builder, including the write in the second search, which reuses the same flag and index for `no2`. Missing one would leave the code reading a stale or undeclared variable.

The comments have to move with the names. The note that begins "j holds the distinct nodes of the group" needs rewording, and so does the note stating that `grupos[k]` is the group of node `j[k]`. Otherwise they point at identifiers that no longer exist. The other comments describe behaviour rather than names and can stay as they are. Nothing outside this file should need to change, because every renamed identifier is a method local.

A test should pin the outputs rather than the internals. For a small circuit with resistors, a current source and ground, the `aMatrix` and `bVector` must come out the same before and after. Supernode cases need their own coverage: two voltage sources sharing a node, so that groups join and an empty group is dropped; a current source with both ends inside a group; and a supernode whose lowest node owns the combined row. The content and order of `sNList` after filtering should also match.